The UI tests open each window on its own private thread: the dashboard dialogs, and the editor window with its own message loop. That is not how a desktop runs, where all windows share one UI thread. Tests should open and drive every window on a single shared window thread. That way they exercise the plug-in the way users see it, and cross-thread quirks do not hide real behaviour.

Today ShowDialog takes an already-built Form. It starts a background STA thread that calls form.ShowDialog() and waits until the handle exists and the form is visible. It returns that thread so callers can Join it to learn when the dialog closed. StatusOf reads the private _statusLabel through form.Invoke. Because the form is constructed on the test thread but shown modally on another thread, each dialog lives in its own loop, apart from the editor window. The host fixture now owns one STA thread running Application.Run with a hidden form, and OnUi marshals calls onto it. So I want ShowDialog to take a factory and build the form on that thread, which is where its handle gets created. It should call Show rather than ShowDialog, because a modal loop would block the shared thread. It then waits for Visible, read through OnUi, and returns the form itself instead of a thread.

StatusOf should go through Host.OnUi as well. Callers can no longer Join a thread. They should wait for form.IsDisposed instead, which probably holds once a form shown with Show closes. The plugin-code and feedback tests change to match. Tests should still check that the login and feedback flows close the dialog and report the right status text.